Several analyses misbehave in edge cases that users run into, and the test suite does not cover them. A peak track on a dBm trace should keep a correct baseline when the display switches to milliwatts. A pass/fail test should ignore a masked (NaN) first point instead of failing on it. Its controller, when cloned for the quick long-term setup, should keep the Y limits. The colour analysis should accept a spectrum spanning exactly 380 to 780 nm. Each needs a regression test so these behaviours stay fixed.

Peak tracking is the first case. Through AnalysisTraces.Controller and SetRange I can build a PeakTrackAnalysis on the TwoLines spectrum after PowerdBm has converted it. The floor next to the lines is 0.1 mW, so the baseline in dBm should read -10. After SetYAxisUnit to MilliWatt it should read 0.1, and the first peak 3.1. I suspect peakLevel is converted while baselineLevel is left in the old unit, probably because the conversion only touches some of the arrays in PeakTrackData. Asserting both arrays in the same test catches a half-done conversion. The threshold goes in as 0.5 mW while the trace is in dBm, so the test also exercises threshold handling across units. It should still find exactly two peaks.

Pass/fail is the second case. A NaN at index 0 matters because a minimum search seeded from the first point likely stays NaN, since every comparison with NaN is false. Then MinMinYTestPassed and MaxMinYTestPassed give nonsense. The ramp helper in AnalysisTraces lets me write 2 * i + 1 over 101 points from 1000 to 1100 nm with index 0 masked. The smallest valid value is then 3, which lies inside limits of 0 and 10. Seeding the search from the first finite value, rather than from positive infinity or index 0, is the fix I'd look at in the analysis. The test only pins the outcome, so either approach passes it.

The same controller is a natural place to check cloning. The quick long-term setup works on controller.Clone(), and if Clone copies only part of the options it drops YMin and YMax. I'll assert that the clone carries 0 and 10 through Options.Parameters. I still need to look at how Clone builds the parameter dictionary, to see whether it copies the PhysicalValue entries or rebuilds them from defaults.

Colour analysis is the third case. A flat spectrum from 380 to 780 nm with 401 points, a 1 nm step, sits exactly on the visible bounds. A range check that compares strictly, or that loses a little in float conversion, would refuse it. I'll assert IsVisibleSpectrum on the wrapped TraceData_Spectrum directly. I'll also check that ColorData comes back with an empty ErrorMessage, so the gate and the analysis are each covered. The check should probably be inclusive at both ends, with a small tolerance if the axis is stored in another unit.

For the pass/fail and colour results I assert on ErrorMessage with the message as the failure text. A regression then explains itself rather than showing a bare false. Numeric comparisons use explicit precision: two digits for the dBm baseline, four for the mW baseline, three for the peak level. The conversions are not exact enough for bit-for-bit equality.

All three belong in this analysis test class beside the existing peak, valley and coherence tests, since they share the same helpers. No new helpers should be needed. Fixes in the analysis code may be needed alongside: the baseline conversion in PeakTrackData, NaN handling in the pass/fail minimum search, parameter copying in Clone, and the visible-range check. Which of these are actually broken I'll confirm by running the new tests first.